In the log view control's setter that resolves an external LogViewManager by address, the resolved object sits in a vaguely named local `obj`. That makes it easy to confuse with the existing `manager` it is compared against and may replace. The name should make the setter easy to read, with no change in behavior.

Today the setter looks up `value` through Phoenix.Framework.Phoenix.GetObject and casts the result to LogViewManager. If nothing is found, it sets `hasError`, logs a warning and returns. If a different object is found while the current `manager` is not external, it disposes `manager`. It then sets `hasExternalManager` and assigns `logViewManager`. The local is named `obj`, so the check `manager != obj` does not read clearly as "old versus new manager". I'll rename it to `newManager` in every place it is used, and keep the cast, the null check, the dispose condition and the assignment order exactly as they are.

This is a pure rename. The throw on a wrong-type cast still lands in the same catch, so no other files need to change. Existing tests should still pass unchanged. At most, one test could pin down that a non-external manager is disposed when a different external one is set, and that it is left alone when the same object is set again.